The time helper class documents its members with multi-line XML summary blocks. Each block is three lines wrapped around a single short Chinese note. This does not match the compact single-line comment style used elsewhere, and it roughly doubles the vertical size of a small utility class. The wanted outcome is that every one of these notes becomes a one-line comment directly above its member. The wording must stay exactly the same and behaviour must not change at all. The aim is a file that is consistent with the rest of the codebase and quicker to scan.

The class is a set of static time helpers. They cover the time zone offset, the server sync offset, epoch conversions, day-start calculation, formatting and the relative "ago/after" strings. Above most members sits a three-line XML summary block holding one short line of text. That applies to `_timeZoneOffset`, `synOffset`, `SetTimeZoneOffset`, `GetEpochByLongTime`, `SetTimeSynServer`, `GetSecond`, `GetEpochFormStr`, `GetWeekDay`, `GetNowDayEpochFromString`, both `GetTimeString` overloads, `GetTimeBeforeStr`, `GetTimeAfterStr`, `GetUTFromFullTimeString`, `GetUTFromTimeString` and `GetStartDay`. Members like `GetEpoch` and `GetEpochSyn` carry no comment at all. The need is purely stylistic: the notes should read as compact single-line comments in the form `//text`, with no space after the slashes, which is probably the project's prevailing form.

I am converting each block to a single `//` line and keeping the text verbatim, including the full-width parentheses and the Chinese wording. I am not rewording anything. One option the code invites is to keep the XML and just put it on one line, `/// <summary>text</summary>`. That still leaves the tag noise and still doesn't match the plain-comment style, so I'm not doing it. Another option is to delete the comments. They carry real information, though: the sign convention of `synOffset` (server minus local), that `SetTimeZoneOffset` takes hours, that `GetWeekDay` returns 1 for Monday through 7 for Sunday, and the expected date and time formats. So they stay.

A few notes need care. The comment on `SetTimeZoneOffset` actually describes its parameter, saying hours with 8 meaning UTC+8, rather than the method itself. As a plain comment above the method it still reads sensibly, so I leave it. The second `GetTimeString` overload's note begins with 同上 ("same as above"). It relies on sitting directly after the first overload, and the order doesn't change, so the reference still holds. None of the texts contain characters that mattered only because of XML escaping, so nothing needs unescaping.

The trade-off is that plain comments don't flow into IDE tooltips or generated documentation the way summary blocks do. For a small internal helper whose notes are this short, I accept that. I still need to check the project settings. If documentation-file generation is on with missing-doc warnings enabled, turning these public members' docs into plain comments would surface new warnings. If other files change too, probably with the same conversion, any such setting would need handling once for the whole set.

Nothing executable is touched. The constants `DayFormat`, `SecondFormat`, `FullFormat` and `DaySeconds` stay as they are. So do the initial value of `_timeZoneOffset` computed from `TimeZoneInfo.Local`, `synOffset` starting at 0, and every method body: the epoch arithmetic, `ParseExact` with `FullFormat`, and the `GetStartDay` computation that adds `_timeZoneOffset`. Signatures and access modifiers are also unchanged, so callers are unaffected.

Because behaviour is identical, no new test is strictly required. The meaningful checks are that the project builds cleanly with no new warnings, and that any existing tests around `GetWeekDay`, `GetStartDay`, `GetUTFromFullTimeString` and the relative-time strings still pass unchanged. If I want something concrete, I can re-run those tests and confirm the documented contracts still match the code. That means `GetWeekDay` returns 7 for Sunday and `SetTimeSynServer` returns the server-minus-local difference, so the preserved comments stay accurate.